The new-player guide no longer works on buttons that have moved to the UGUI-based UI. When a guide step highlights such a button, its click interception does not take effect, so tapping it neither runs the button's action nor advances the guide. The guide needs to drive these UGUI buttons properly.

When a guide step targets a button, NewGuideController reparents the button under NewGuideHandle, shows the hand, saves the button's existing onClick delegate into buttonEvent, and installs a wrapper. The wrapper calls the saved handler, moves on to the next guide definition through SetGuide, brings the controller to the front with SetAsLastSibling, and then puts the original delegate back. All of this goes through UIEventListener, which is probably the NGUI-style listener. Our buttons now register their clicks through UIEventListenerForUGUI instead, so the controller reads and patches a listener the button never fires. The wrapper never runs, and the guide stalls.

The fix is to use UIEventListenerForUGUI.Get at all three places: where the delegate is saved, where the wrapper is installed, and where it is restored. The calls have to match, otherwise the restore would land on the wrong listener. I'm keeping the save/wrap/restore pattern unchanged instead of adding a second mechanism.

One edge case: buttonEvent may be null if the button has no handler yet, and the wrapper calls it without checking, just as it does now. Other guide paths may still use the old listener and need a look. A test should tap a guided UGUI button and confirm three things: the original action runs, the guide advances, and a later tap runs only the original handler.